Property-name holders used for change notification carry different names in different domain entities, such as ArgumentosDePropriedade, Propriedades, Prop and Campo. The same concept goes by several names, which makes the code harder to read and search. Every entity should use one consistent name for them.

In this Financeiro entity, the setters for Codigo, Descricao and IdContaDebito call AoAlterarValor with members of ArgumentosDePropriedade. Other domains do the same job with Propriedades, Prop or Campo, passed to AdicionaPropriedadeModificada, Changed or OnPropertyChanged. The notification methods differ by base class, and I leave them alone. Only the holder of names gets unified, as PropertyNames. Renaming the methods as well would touch the base classes and is a larger, separate step.

The setter logic stays the same: the early return on an equal value, notifying both ContaDebito and IdContaDebito, and then clearing contaDebito. The nested holder type in this class, and probably in each entity, has to be renamed so the references resolve. I still need to check for outside callers that use ArgumentosDePropriedade by name. A test should confirm that setting IdContaDebito raises notifications for both ContaDebito and IdContaDebito and forces a reload.